Node ids built without a version, through GetNodeId with embedVersionId false, cannot be read back. ParseNodeId expects a numeric version token after the group values and throws FormatException when it finds the category name there instead. Both overloads of ParseNodeId should accept versionless ids and return the category, item id and id, with no version set. Detail names should also be sanitized when they go into an id, as the other name parts are.

Today both ParseNodeId overloads skip empty tokens after the group values and then call int.Parse on the next token, treating it as VersionId. A versionless id such as "L1_Walls_42_9" puts "Walls" in that slot, so parsing throws. In both overloads I will try to parse that token as an int. If it parses, it is the version and I advance past it. If it doesn't, I leave VersionId unset and read the same token as the category. A category name that is purely numeric would still be taken as a version, which is a limit of this id format. While in the builder, I will pass the Detail name through sanitize so an underscore in it no longer adds tokens.

The test should build an Instance node with a Level group, version 7, category "Walls", item 42 and id 9, with embedVersionId false. It should check that the id string is "L1_Walls_42_9". It should then parse the id with both overloads, check with the first that VersionId is null and that the category, item and id values come back intact, and check with the second that the category comes back intact.